Some of the form event handler names have stopped matching the forms they belong to. The reference line form's closing handler is called RadFormLine_FormClosing. The placement form's handlers are named after "Displacement" and "Alignment". These names mislead anyone reading or navigating the code, so they should match their forms.

In this designer file, the reference line form wires FormClosing to RadFormLine_FormClosing. That method lives in the form's code-behind, and its comment already talks about ReferenceLine. The name is simply out of step with the form. The placement form has the same kind of drift: FormClosing points at RadFormDisplacement_FormClosing and KeyDown points at RadFormAlignment_KeyDown. I'll rename these to RadFormReferenceLine_FormClosing, RadFormPlacement_FormClosing and RadFormPlacement_KeyDown.

This is a pure rename, and the handler bodies stay the same. The placement closing handler still calls Dispose and GC.Collect, and its KeyDown handler still closes the form on Escape. The designer subscription and the code-behind method have to change together, or the build breaks because the method can't be found. I should still search the project for any other references to the old names.

There's no behaviour to test. A clean build is enough, plus a quick check that closing each form still runs its handler.